On the gun selection panel, pressing the swap button swaps the primary and secondary guns for both saved players, not just the one being edited. The other character's loadout changes without the player asking for it. The swap should only affect the currently selected role, and the other player's selection should stay as it was.

Right now the change-button handler in SelecetGunPanel swaps selectGunIs[0] and selectGunIs[1] on _savePlayers[0] and then does the same on _savePlayers[1]. It ignores which character the panel is editing, so whatever the second player had set gets flipped as a side effect. DataManager.Instance.RoleIndex already tells which role is active. I want to branch on it: swap player 0's pair when RoleIndex is 0, and swap player 1's otherwise. I could index _savePlayers[RoleIndex] directly. But an explicit if/else matches the two-player layout and keeps any other value falling to player 1, the same as the else branch would. SetShowGun still runs afterward, so the displayed sprites refresh from the edited player's data.

The existing test clicks changeBtn with role 0 active and checks that player 0 becomes {3, 0} and that the images follow. It should also assert that player 1's selection is still {0, -1}, which pins down that the untouched role is left alone. A mirrored case with RoleIndex set to 1 would probably be worth a look too.